When I drag a folder in the tree and drop it onto another folder, it moves in storage, but the tree still shows it under its old parent and not under its new one. The tree should show the folder under the target and no longer under its old parent, the same as after cutting and pasting.

Right now the move-to-selected path calls ContentManager.MoveItems with the selected folder's SecretFolder and the dropped items' entities, and after that only calls ReloadSelectedItem. Nothing tells the tree that folder nodes moved, so the old parent keeps its child and the new parent does not get it. A paste of a cut already updates the tree by sending an ExplorerBulkCommandCompletedMessage through UpdateTreeAfterBulkCommand. So I will reuse that path rather than add a tree refresh just for moves. I keep the entities list, take what MoveItems returns, and build the message with ItemCommandType.Cut for the folder's repository. The original SecretFolders go in as DeletedFolders and the moved ones go in as AddedOrUpdatedFolders. I send the message only when HasFolders is true, so a drop of secrets alone skips the tree update. The cancel handling stays as it is.

I am assuming MoveItems hands back entities carrying their new parent. I need to check that, along with whether MoveItems' return type already allows that. The test should build Servers holding Db and Web servers, plus Archive. It should select Archive and move Web servers onto it, then assert that Servers shows only Db and Archive shows only Web servers.